The planet entries in the select-planet screen and the select-planet buttons should grow in with exactly the same animation. Today each has its own hand-copied version of that animation. They should share one, so that a timing or easing tweak cannot leave the two out of step.

Today `UISelectPlanetSingleOne` and `UISelectPlanetButton` each keep their own `_delay` and `_progress` fields and an `Update` that runs every frame. `PlayOpenAnimation` sets the scale to zero and resets the fields. `Update` then counts the delay down with `Time.deltaTime`, advances progress at four times `deltaTime`, clamps it to 1 and applies the ease-out `1 - (1 - p)^2`. The two copies are identical apart from a comment. I want one static coroutine on `UISelectPlanetSingleOne` that takes a `Transform` and a delay. Each `PlayOpenAnimation` then starts it on its own MonoBehaviour, and the per-frame `Update` and the fields go away. A static coroutine taking a `Transform` avoids a shared base class and also keeps the button from depending on an entry instance.

There are edge cases. `WaitForSeconds` runs on scaled time, as the old `deltaTime` countdown did. The loop must end by setting scale to exactly 1. `StartCoroutine` fails on an inactive object, whereas the old `Update` simply waited until the object was active, so callers' activation order needs a look. Calling `PlayOpenAnimation` twice now runs two coroutines at once, so I should check whether any caller does that. A test should pin down that scale is zero through the delay, follows the same curve, and ends at 1 for both components.